The SDD test file carries its own private recursive walk over a dialog's controls just to find the view whose work item is an SddPlugInWorkItem. The shared SddHost test helper can already find the first control of a type under a root, but not one that meets a condition. Tests should share one way to search a dialog by type and condition, and keep no copy of their own.

Right now the test that answers the IrwAllgemeineMdtDatenWorkItem messages finds the plug-in page through a private Views(Control) iterator. It walks root.Controls depth-first, yields every UserControlBase whose WorkItem is not null, and the caller then picks the first WorkItem that is an SddPlugInWorkItem. SddHost.First<T> already does the same depth-first search by type but can't filter, which is probably why the local copy exists. I'd rather give First<T> an optional Func<T, bool> match than keep a second walker around. When a child is a T that the match rejects, or is not a T at all, the search goes down into that child and moves on to its siblings. A null match keeps the old behaviour, so existing callers don't change. With that, the test calls First<UserControlBase> with a match on view.WorkItem being an SddPlugInWorkItem, takes .WorkItem, and the Views helper can go.

Edge cases: the old code skipped views with a null WorkItem. A null WorkItem fails the is test, so the new match rejects those views too. Search order stays depth-first, with a parent checked before its children, so the same page should be found as before. If nothing matches, First<T> probably returns null instead of throwing the way .First() did. The existing test, which asserts exit 0 and two tabs, already pins this down.